The Monshroom enemy script is hard to read in a few places. A local variable is named `var`, which shadows a C# contextual keyword. In `Start()` it holds a random factor, and in the target-checking routine it holds a player index, so the same name means two unrelated things. The file also aliases `AnimationCurve` as `AC` for a single field, which hides the real type from anyone reading it. I want these names to say what they hold, with gameplay behaviour exactly as it is now. This is part of a wider pass that cleans up unclear local names across several enemy scripts.

Today `Start()` computes `float var = (Random.value - 0.5f) * 2`, a value between -1 and 1. It uses that value to jitter `runningSpeed`, `turningSpeed` and `momentum` by their variation fields. Further down, the target-check routine uses `int var = targetCheckIndex++` as the index of the player being examined this frame. It wraps both it and `targetCheckIndex` back to 0 when it reaches `SharedManager.players.Count`, then indexes `SharedManager.players[var]` in several places: the direction calculation, the debug ray colour, and the three branches that pick or refresh `activeTarget`. `var` is legal as an identifier because it is only contextual, but it reads like a type inference keyword, and it carries two different meanings in one class.

The cause is naming, not logic. I rename the float to `randomFactor` and the int to `checkIndex`. These describe the role of each value: a symmetric random multiplier, and the index currently being checked in the round-robin over players. I prefer distinct names over one generic name like `value`, since the whole point is that they are different things.

The `using AC = UnityEngine.AnimationCurve;` alias serves only the `turnCurve` field. I drop the alias and write `AnimationCurve` in both the field type and the initializer. `UnityEngine` is already imported, so the full name resolves, and the default keys at (-1, -1) and (1, 1) stay the same. The field name `turnCurve` is unchanged, so Unity serialization of existing prefabs and scenes should be unaffected. The serialized type is the same, too.

Edge cases are about making sure every occurrence is renamed consistently. The wrap-around assignment `targetCheckIndex = var = 0` must become `targetCheckIndex = checkIndex = 0`, keeping the chained assignment so both reset together. The post-increment semantics must stay intact: `checkIndex` gets the old value and `targetCheckIndex` advances. Every `SharedManager.players[...]` access in that method, including the one in the debug ternary and the reassignment of `dir` in the closer-target branch, has to use the new name. A missed occurrence would be a compile error, not a silent bug, since `var` alone would no longer be declared. That makes the rename self-checking.

Nothing else in this file needs to change. The companion cleanups in other scripts are independent, and since no public members or serialized fields change names here, nothing that references Monshroom should need updating.

Because behaviour should be identical, a test only has to confirm equivalence. With a fixed random seed, the randomized `runningSpeed`, `turningSpeed` and `momentum` after `Start()` should match before and after. Cycling the target check over a player list, the index should still wrap to 0 when it reaches the count. It should also still select the nearer player as `activeTarget` when a new player is seen. The default `turnCurve` should still evaluate -1 at -1 and 1 at 1.